A punch built from a raw clock punch (a PreMarca) never gets the time used for calculations: HoraParaCalculo stays at DateTime.MinValue, so later calculations see no real time. It should join the punch's date with its time of day, and drop seconds unless the system is set to count them. The employee should come from the raw punch's numeric employee id.

Right now the Marca(PreMarca) constructor copies Fecha and Hora and then calls CalcularHoraParaCalculo, but that method has an empty body. So horaParaCalculo keeps DateTime.MinValue, which is also what the HoraParaCalculo doc promises. The employee is taken by running preMarca.Funcionario through Convert.ToInt32. The doc warns that this throws when the value is not convertible, but PreMarca already keeps the employee as the int m_IdFuncionario. I switch to IdFuncionario, which makes that conversion warning obsolete, so I remove it from the doc.

The raw punch keeps date and time in two separate DateTime fields. I take fecha.Date and add hora.TimeOfDay, so any stray time in Fecha or stray date in Hora is ignored. When Sistema.TomaEnCuentaSegundosParaMarcas is off, I subtract the ticks past the whole minute, which drops seconds and sub-second parts in one step. PreMarca also needs a Reloj property so the constructor can read the clock's name. Tests should pin that a PreMarca with a given date and a given time yields the combined value, truncated to the minute or kept to the second depending on the flag. Sistema is static, so each test has to set the flag explicitly through cargarSistema.